In control mode on a scouted island, dragging gets confused once a building has been tapped. After tapping the laboratory, a drag that starts on open ground should pan the camera and leave the laboratory where it is. When a building is dragged across a free cell but released on the headquarters, it should not be moved, and the headquarters should keep its tile. The building's final position must follow where it is actually let go.

In the scout scene controller, `PressedMapItem` survives from one touch to the next. After a tap on the laboratory, the next single-finger gesture probably still treats the laboratory as pressed, so a drag starting on the ground tries to move it instead of panning. Clearing `PressedMapItem` when a single control begins means each gesture decides afresh what it grabbed. The `SelectedMapItem` setter also unselects the previous item whenever it is assigned, including when the same item is assigned again. That makes a repeated tap toggle the selection off, so it should only unselect when the value changes.

On release, the code checks `isPositionValid(PressedMapItem)` while the item's X and Y still hold its last position during the drag. Only afterwards does it write `newPoint` into them. The validity check therefore judges the free cell it passed over, not the headquarters it was dropped on. I'll assign X and Y from `newPoint` before the check. The model position and `MoveBuildingOnIsland` stay inside the valid branch. The transform is still placed from `newPoint` afterwards, as it is now. Panning also relies on the camera state handing over correctly and on scroll drift ending, and those are being fixed alongside.

The test should cover both cases. First it taps the laboratory, drags on the ground, and asserts that the camera moved while the lab's X/Y remain 1 and 2. Then it presses on the lab, moves it toward a free cell, and releases over the headquarters. The model position must stay at 1 and 2, and the field must still report the headquarters on its own cell.